The Nsx Policy API bindings do not build. Several partial API classes, most visibly PolicyConnectivityApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory in more than one of their files, so the compiler rejects the duplicates. Each class should expose exactly one copy of these members.

PolicyIDSApi is a partial class, and this file declares four auto-properties at its top: Client, AsynchronousClient, Configuration and ExceptionFactory. PolicyConnectivityApi is split across several files, and each of them repeats the same four properties with slightly different doc comments. In C#, every partial part adds to one type, so the same member declared twice is a duplicate-definition error. The properties probably also live in a shared part of each class, likely next to the constructors that assign them and the IApiAccessor members, but I still need to confirm that for every class I touch. I'm deleting the copies from the per-operation files rather than merging the comments or renaming anything. The accessor contract then keeps one definition per class.

The risk is deleting a class's only copy. Before removing the block from PolicyIDSApi, PolicyProfileApi, PolicyEdgeClusterStatisticsApi and the other files, I have to check that one declaration of each property survives somewhere in that class. Otherwise IApiAccessor goes unimplemented and every method that reads Client or ExceptionFactory stops compiling. The types are written both fully qualified and with short names. That doesn't matter once only one copy is left, but the surviving copy needs the right using directives. The test I care about is a clean build of the whole assembly. After that, a check that each API class still exposes these four properties, set by its constructors, through IApiAccessor.